Many grid control-bar buttons and search fields chain their public constructors to a one-argument constructor through an explicit `(IControlBar)` cast. The cast is noise and ties every call site to that interface, which gets in the way of changing the container type. Chaining should compile and behave the same without it.

Each public constructor, such as GridNewButton(GridControlBar, bool) or GridNewButton(GridControlBar, string), first chains to a one-argument constructor by casting its container to IControlBar. Only afterwards does it run InitCaption or Caption.Set inside UndoManager.JustDo. DropDownSearchField and ComparisonSearchField do the same with a SearchBar. The chained constructor is the only one-argument overload, so I think the cast is not needed to pick it. Its real effect is to tie every subclass to IControlBar by name. That probably stops the parameter type of the chained constructor from changing elsewhere without editing every button.

I will drop the cast and pass the container straight through. Wrapping it in some other conversion would keep the same coupling. First I need to confirm that no class has two one-argument constructors whose overloads would become ambiguous, and that GridControlBar and SearchBar still convert to whatever the chained constructor takes. The same edit applies to every button and search field that uses this pattern, including GridEditButton and GridDeleteButton. The order stays unchanged: the base setup such as pageSettings or _selectionType runs first, then the undo-recorded init. A test should build each button with init true and false, and with a language code. It should check the caption, the default state from the chained constructor, and that each step can be undone as its own step.